The multi-value converter in the CodeRush Intellisense UI throws when WPF hands it a single value or a null entry, because it reads the second value and calls GetType on each one. It should return a boolean for these inputs instead of crashing during binding.

Convert only guards against a null or empty array. It then calls values[0].GetType() and values[1].GetType() directly, so a binding with one source throws on index bounds. A null or unset entry throws a null reference. The loop over the remaining values, which requires every value past the second to be true, has the same GetType call. The comment above the first check already names both hazards.

I plan to replace each GetType comparison with an "is bool" test. That covers null naturally: a null entry simply is not a bool, so it falls through the first two checks and, in the third or later position, fails the later per-value check, as any non-bool does. The values[1] check also needs a Length > 1 guard. I prefer this to wrapping everything in a try/catch or filtering nulls up front, because it keeps the existing decision order unchanged.

Tests should pin down four cases. A single true value goes on to the loop, and a single false returns false. A null first or second entry does not throw. A null or non-bool in the third or later position returns false.